The poll API controller's question and answer lookups store their service results in a local variable spelled "reuslt". The same sloppy naming shows up elsewhere in the cms area. The wanted outcome is correctly spelled, readable local names throughout, with behaviour left exactly as it is, so the code is easier to read, search and review.

In the poll API controller, GetQuestioniByPollId and GetAnswerByQuestionId each hold the service result in a local named "reuslt". That value is then ordered by CreatedOn, mapped with AutoMapper to the list models, and returned as IQueryable. The misspelling changes no behaviour, but it makes the code harder to grep and looks careless. Renaming the local to "result" is all that is needed. It is scoped to each method, so nothing outside is affected. I leave the oddly spelled public method names and the service calls (GetQustionByPollId, GetAnswerByQuesionId) alone, because renaming those would change routes or service contracts that other code probably depends on.

The same cleanup belongs in the sibling cms controllers. There, "emptyFenmevel" is an unclear name for a filter on non-null titles, so "titled" describes it better. In the newsletter API, "newsletterentity" becomes "newsletterEntity". These are pure renames with no logic change, so no new test is required. A build and the existing endpoint tests should confirm that ordering and mapping are unchanged.